Trace calls across LibDcAgent pass their severity through several different TraceHelp enums, such as WriteLevel, Level and DepthLevel. The code should move to TraceHelp's single unified trace-level type. That keeps severity consistent across channels and lets the build succeed once the old enums stop being accepted.

In this file the two exception handlers in the spreadsheet launch path log through TraceHelp.Default.Write on the Ui channel, using TraceHelp.WriteLevel.Normal. Elsewhere the same library uses TraceHelp.Level.Error, and it also casts DepthLevel values to int. So TraceHelp's severity handling is being consolidated into one TraceLevel type, and every caller has to follow. For these two sites I map WriteLevel.Normal to TraceLevel.Info. That seems the closest meaning for an exception that is logged and then either swallowed or shown to the user in a MessageBox.

I'm not raising these to Error. That would change what gets filtered out at runtime, and this pass should keep behaviour the same. The other call sites need the same treatment: Level.Error becomes TraceLevel.Error, and the MyTrace helper's parameter type changes with it. The (int)DepthLevel.NETWORK call on Channel.Normal becomes Channel.General with TraceHelp.EXTREMELY_DETAILED. The real check is that the whole project compiles against the new TraceHelp. A test should confirm that an exception in launchSpreadsheet still produces a Ui trace line at Info and still shows the error dialog.